The weapon config now labels the basic gun type "rifle" rather than "normal". Follower still checks for the old name in its fire and attack-animation branches. Rifle-type followers should shoot and animate the way normal-type ones do today: one manualAttack clip per shot, with the IsAttacking bool left alone.

Today Follower compares template.type against PrimaryWeaponType.normal in two places. In the per-shot firing branch, that case calls Shoot at mRightWeaponMuzzle and plays "manualAttack". In StartAttack, it is one of the two types, along with scatter, that skip setting mAniIsAttackingID. The enum probably now names this type rifle, since the config tests expect weapon 1001 to parse as PrimaryWeaponType.rifle. Left as it is, the code either no longer compiles or sends rifles to the else branch and drives the IsAttacking bool they don't use.

I'm renaming the comparison and not adding rifle next to normal, because keeping two names for one type invites drift. Scatter and the final else branch stay as they are. Other places that still use the old enum member or "normal" strings in the CSV parsing need checking. A test should pin that a rifle template fires once per shot through manualAttack and never sets IsAttacking.